The GeoAdj field in the main window is declared as a plain Window, even though it only ever holds the geo-adjust window. Every use then has to cast it back before calling its methods. I want the field typed as what it really holds, so the casts go away and misuse is caught at compile time.

Today GeoAdj is declared as Window. PrintAdjLabel_Click creates it lazily, as new GeoAdjust(this) with Owner set to this, and then has to cast it with ((GeoAdjust)GeoAdj) before it can call PrintAdjustLabel. The only assignment I see already stores a GeoAdjust, so the wider declared type buys nothing. It hides intent, and if something else were ever assigned, the failure would show up as a runtime cast error. Declaring the field as GeoAdjust lets the call go straight through with no cast.

I'd rather narrow the field type than keep Window and switch to an "as" cast with a null check. The cast is only needed because the declaration is too loose. Other code that reads GeoAdj may still use Window members or cast it the same way. I need to search for those uses: the redundant casts can be dropped, and any non-GeoAdjust assignment would now fail to compile. That is the point of the change. Behaviour stays the same, so the existing build and the print-label path are the real checks. The null-then-create logic is untouched.